Several content-backed repositories (swords, reward collections, chest skins, ACR episodes) each carry the same copy of content-sync plumbing. Each one registers with the content manager, holds a private list, and rebuilds it from the view objects on every sync. The copies can drift apart, and every new content type means pasting the same code again. I want the shared behaviour defined once. Each repository should only state its content type and how a view object becomes an item, and keep its lookups unchanged.

Today SwordRepository implements IContentSyncable itself. Its constructor calls contentManager.RegisterContentSyncable(this). SyncContent fetches GetContentData<SwordVO>(ContentType.sword) and, in the Then, replaces _swords with a fresh list of new Sword(vo). Because the list is only swapped when the promise resolves, a failed sync keeps the previous swords, and before the first sync the list is empty. RewardCollectionRepository, RewardCollectionSkinRepository and AcrEpisodeRepository follow the same pattern, differing only in the VO type, the ContentType and the item constructor. That is the duplication to remove.

I'm moving it into an abstract generic ContentRepository<TItem, TVO>. Its constructor takes the content manager, the content type and a Func<TVO, TItem>, then registers itself. It exposes a protected Items list whose setter only the base can use. A factory delegate fits better than an abstract CreateItem override, because each subclass then just passes a lambda through base(...). SyncContent keeps the same semantics: Items is reassigned only inside Then, so a rejected fetch leaves the old items in place, and it starts as an empty list. Registering from the base constructor before the subclass body runs is fine here, since the subclasses have no state of their own left. The subclass lookups (GetAllSwords, GetSwordById, GetSwordBySlug and the equivalents in the other repositories) read Items instead of their private fields, and the RSG and collections usings drop out where they are no longer needed. A test should pin down four things: an empty result before any sync, items replaced after a successful sync, previous items kept after a rejected sync, and the ContentType each repository requests.